The speedrun weapon hand-out in the level scripts uses the old lowercase weapon names, such as launcher, slavedriver and daggers. These no longer match the renamed weapon identifiers, so level scripts break when speedrun mode gives weapons at the start. The scripts should use the current names.

In this level script, when ScriptEnvironment.IsSpeedrunning is true, the player is given the launcher, slavedriver and daggers through Butcher.Game.WeaponName. The comment explains why: speedruns can skip the pickups for these weapons. The member names are lowercase, but the weapon name members appear to be moving to PascalCase across the scripts. I can see SHOTGUN and shotgun becoming Shotgun, Chaingun becoming ChainGun, and nade_launcher becoming NadeLauncher elsewhere. Once that happens, the lowercase references probably no longer resolve, and the script fails to compile.

The fix is to rename the three references to Launcher, Slavedriver and Daggers and keep the fully qualified Butcher.Game.WeaponName prefix. The other scripts keep mixed names like FLAME_GUN and ACIDGUN, so I should not guess at a uniform rule. I will use exactly the names the enum now defines for this level's weapons, and that still needs a look. A test should load this level in speedrun mode and check that all three weapons are in the player's inventory.